The memo dialog (the "Statement" form) stands out from the rest of the application. Its panels use a white or gray-white style, its OK button shows a green check mark, and its title bar carries an information icon. Other dialogs are moving to one plain look: the standard panel style, the ordinary OK image and no title icon. This dialog should look and behave like its siblings. It also needs to keep building and opening in the designer as the shared style values in SolveRix.ArbClass are settled on a smaller common set.

Right now the designer setup of ArbFormMemo gives each panel its own colour scheme. panelButtonSmart uses StyleForm.White. panelButton, panelButtonRight and arbPanel1 all use StyleForm.Gray_White. buttonOK uses TypeImage.Check_Green, and the form sets TypeIcon.information. None of these values show up in the other dialogs being brought in line. There the panels use StyleForm.Normal, where one used Nothing and one Control before. One OK button uses TypeImage.Ok, where it used OK, and one form uses TypeIcon.None, where it had Excel. So the memo form is one of the places still holding the older, more varied choices.

The cause is probably that the look is being unified across the shared SolveRix controls. The enum members the memo form relies on may be dropped or renamed as part of that work. The OK-to-Ok spelling change elsewhere hints at such a rename, but I still need to check which of the old members still exist. Either way, the fix belongs in the property values, not in the control types. The memo form already builds ArbPanel and ArbButton, so unlike the frmStyleColor and frmSizePage forms, it needs no Miderex-to-Arb type swap.

I could look for per-form closest matches, such as a light style for the top panel or a check-style image kept under a new name. I'd rather map every panel to StyleForm.Normal, the OK button to TypeImage.Ok and the icon to TypeIcon.None. Those are the values the sibling dialogs use, and the point of the work is that dialogs no longer differ. The panels keep their names, positions, sizes and tab indices. buttonOK keeps its text, its image-before-text layout and its click handler. The form keeps "Statement" as its title and CenterParent placement.

One edge case is the designer. The Visual Studio designer may rewrite these lines the next time the form is opened. The values have to be valid members, or the form will fail to load at design time as well as at compile time. With TypeIcon.None, I also need to confirm the form doesn't end up with a blank or default icon where one is expected. Other forms in QuasaLin and ZenteRex may still use White, Gray_White, Check_Green or information, so I should search for those too. A check should confirm that the project builds and that ArbFormMemo opens in the designer. At run time, the panels should draw in the normal style, OK should show the standard image, and the title bar should have no informational icon.